The project round-trip test serializes a WELSATROProject and deserializes it with a plain BinaryFormatter. Opening a saved project file reads it differently, so the test can pass while real reopening fails. The test should read the stream back the same way file opening does.

Right now the test serializes the project on the UI thread into a MemoryStream, rewinds it, and deserializes it with the same BinaryFormatter and no binder. It then compares the media bins by name and media type. As far as I understand, opening a project file installs a custom SerializationBinder, probably ProjectFileBinder in the IXRERAViewModel assembly, which maps type names while reading. The test skips that step, so a type-mapping regression would not show up here.

I'll set formatter.Binder just before deserializing. That leaves serialization unchanged and makes only the read side match file opening. The binder is not public, so I'll get the type by name from the assembly that holds MRUViewModel and create it with Activator.CreateInstance, passing nonPublic true. I prefer this to copying the binder logic into the test, because a copy would drift from the real one. I need the System.Runtime.Serialization using for the cast. The existing media-bin assertions then check the bin names and media types read back through the binder.